Parsing a record-array string fails or misbehaves when the array is empty, such as "{}". In that case, ToRecords should yield no records. The chunk enumeration loop should also stop reliably instead of depending on an exact index match.

ToRecords strips the outer braces and hands the rest to arrayChunkEnumeration. Each chunk is then unquoted, unescaped and stripped of parentheses, and passed through arrayChunkEnumeration again. With an empty array, the inner string is empty. I haven't traced exactly what arrayChunkEnumeration does with an empty source, but it probably isn't a clean "no chunks" result. It may emit an empty chunk that turns into a bogus empty record, or it may fail. The simplest fix is to check for an empty interior in ToRecords and `yield break` right away, before any enumeration.

Inside arrayChunkEnumeration, the loop ends on `i != len`. If anything moves `i` forward inside the switch and steps past `len`, the loop never terminates, or it indexes out of range. Changing the condition to `i < len` costs nothing and removes that risk. Tests should cover "{}" yielding no records and a normal multi-record array still parsing as before.